Booking a training course for a staff member from the Training tab of the staff record does not reliably record the matching training absence. The authoriser's name is looked up while the attendance insert is being prepared, and that lookup can disturb the insert. The result is a missing or wrong Training row in staff attendance. A booked course should produce one Training attendance entry with the course's start and end dates and the authoriser's full name. A second booking over the same dates should be refused with the "not available for training" message. The sickness-and-holidays totals should then count the training.

In frmHRStaffDetail, the course-booking code builds the agHRSTAFFATTENDANCE insert in mySQLString, assigns it to myExec, clears the parameters and starts adding them. The sAUTHORISEDBY value is built inline from two GetDataField calls against s3staff, for forename and surname, inside the AddWithValue call. GetDataField works through the same myExec and mySQLString. So by the time the later parameters are added and ExecuteNonQuery runs, the command text and parameter list have probably been replaced by the lookup's own query. The training attendance row then either isn't written or is written wrongly.

The fix that fits the code is to compute the name into a local, myAuthName, before mySQLString is built and before myExec is set up. The insert then only ever sees its own text and parameters. I'll leave the ? placeholders, their positional order and the date literal format alone. Giving the lookup its own command object would also work, but it means touching GetDataField's sharing of state, which other callers probably rely on. The same inline pattern appears in the second booking path, keyed on myStaffID, and in the third-party training insert, which uses the logged-in user and joins the names with no space. Hoisting the lookup in all three keeps them consistent. None of them changes how the name is formed.

The test should book a seeded course (event dates 2024-06-03 to 2024-06-04, paid, not half-day) for staff T1. It should check that the Training attendance row holds those dates and "Una User" as authoriser. It should then book again and expect "Ann Smith is not available for training on these dates", with still only one aghrstafftraining row. Finally, it should confirm that lblTotTrain starts with "2 (Of which 1 were workdays)".